When a notification section's empty state flips more than once before the cell has finished initializing, the cell can end up showing the wrong state. A delayed retry re-applies an outdated value. The cell should always settle on the most recently requested empty state.

Right now ViewModel_EmptyStateChanged returns early when isEmpty matches viewEmptyState. If ExpansionBox is still null, which off iOS means InitializeCell hasn't run InitializeComponent yet, it schedules a Task.Run that waits 150 ms and calls itself again with the same isEmpty it captured. If the view model reports true and then false within that window, each pending retry replays its own captured value. The cell therefore applies whichever stale retry lands after ExpansionBox becomes available, not the latest request.

I'll store the incoming value in a field, _requestedEmptyState, before the guard, and have the retry read that field instead of the captured parameter. That way every retry converges on the newest request. I'm not cancelling earlier tasks because that would need more machinery for little gain. Extra retries may still stack up. A test should flip the state twice before ExpansionBox is set and check that the final layout matches the last value.